The event handlers wired up in the detail work layer's constructor have names borrowed from other layer classes: LabelWorkLayer_, CanvasWorkLayer_, RectangleWorkLayer_ and AutoTextWorkLayer_ are all in use. When you read the class, navigate it, or look at a stack trace, these prefixes suggest the code belongs somewhere it doesn't. Every handler in this class should carry the class's own prefix, DetailWorkLayer_, so its origin is obvious. Behaviour must not change. The same cleanup is under way in the sibling layer classes, so the naming convention should end up consistent across the label work layers.

Right now the constructor subscribes a long list of private handlers to the layer's own events: InsertedElement, BackgroundNotPrintChanged, FillColorChanged, StrokeColorChanged, IsSelectedChanged, IsBackgroundChanged, IsLockedChanged, OriginSizeChanged, AngleChanged, LocationChanged, SizeChanged, LineHeightChanged and AutoPagingChanged. The handler names are a mix of four foreign prefixes. The most likely cause is that they were copied from other layer classes and never renamed. Nearly every handler follows the same pattern: it checks whether this.DataLayer is non-null and then forwards the change. BackgroundNotPrintChanged is the exception. It raises OnOperateStateChanged directly. None of this logic needs to change.

The fix is a rename. Each handler becomes DetailWorkLayer_ followed by the event it handles. Three cases break the one-to-one pattern. FillColorChanged is handled by a method called ...BackgroundColorChanged, and I keep that suffix so the rename stays purely mechanical instead of also changing meaning. AddedElement and RemovedElement use Lable_AddedElement and Lable_RemovedElement. MainDataSourceChanged uses DetailDataLayer_MainDataSourceChanged. I leave those three alone for now, because touching them would widen the scope past the prefixes that plainly point at other classes. They are worth a separate look later.

I considered replacing the handlers with lambdas, or overriding On*Changed methods instead of subscribing to the class's own events. Both would restructure the class and risk changing subscription order or behaviour. A rename keeps the subscription order identical and leaves the method bodies untouched.

Every renamed handler is private and bound only in this constructor, so it is probably safe that nothing else references them. Before renaming I still need to search the project for the old names in this class, including any reflection or string-based hookup. I also need to check that no DetailWorkLayer_ method already exists in the class or a base class with a matching signature. A collision would either fail to compile or silently bind to the wrong method. The base class may have protected handlers with the old names, so I have to confirm that this class's methods don't hide or override anything.

The sibling classes are getting the same treatment in parallel. The text line layer moves to TextLineWorkLayer_, and the metafile layer moves to MetafileWorkLayer_. The rectangle layer turns its Diamond- and AutoText-prefixed handlers into RectangleWorkLayer_. Those classes need the same collision and reference checks.

The compiler catches any handler I miss, because the subscription lines would stop resolving. A behavioural test should confirm that each event still reaches the data layer. It should raise AngleChanged, SizeChanged, LocationChanged, AutoPagingChanged, LineHeightChanged and the rest on a detail layer that has a DataLayer, and check that the data layer reflects the new values. It should also cover the case where DataLayer is null, where nothing should happen. Finally, it should check that changing BackgroundNotPrint still raises OperateStateChanged with a "BackgroundNotPrint" property operation.